When an AC-BT24 module connects, the app never offers the newer .dfu firmware in its data folder. A module on V1.0.4 with V1.0.5 available gets no prompt. Users should be told a new version is ready, so they can update.

Right now, in the state that requests CMD_APP_BC127_FWVERSION_READ, the code sets Persister.instance.shouldCheckBC127FWVersion to false before the if that tests it. So checkBC127FirmwareVersion(false) can never run from that branch. Also, the flag in Persister defaults to false, so even with the order fixed the check would not run on first connect. I'll clear the flag after the condition is evaluated and change the default to true. Clearing it is still what I want, because it keeps the check to once and avoids a repeat prompt on every reply.

The second cause is in the firmware file scan. Paths are split only on a backslash, so on platforms that return forward-slash paths fileName keeps the whole path. The "_" version split then parses garbage. Splitting on both separators covers both cases. The test should pin down that a V1.0.4 module, with AC-BT24_V1.0.5.dfu in the data folder, shows a "new AC-BT24 firmware version ready" box whose text ends with "(FW file version= V1.0.5)".